Several GUI classes, including DiplomacyScreen's UnbindLeaderCards, store the result of GetComponentsInChildren in a local named "componentsInChildren". The name says nothing about what the array holds, which makes these methods harder to read. Each local should be named after the components it actually contains.

In UnbindLeaderCards, the code fetches every LeaderCard under LeaderCardsContainer into a local called componentsInChildren. It checks that local for null and then calls Unbind on each element. The same generic name shows up in other GUI classes, such as the GuiButtonAligner loop and the HeroSkillTreeStageItem loop. A reader has to look back at the generic type argument to learn what the array contains. I'm renaming the local to leaderCards so the loop reads as "unbind each leader card".

This is a rename only. I'm keeping the null check, the index-based for loop and the Unbind call exactly as they are. Switching to foreach or dropping the null guard would be a behavior-adjacent edit that doesn't belong in a naming cleanup. Every use of the local inside the method has to change together, or the method won't compile. The sibling files get the same treatment with names that fit their contents. No new test is needed. The existing behavior, that every LeaderCard under the container gets unbound, should stay the same, and a successful build is the main check.